The code that builds the semicolon-separated list of placeholder names for custom fields and custom lists calls the helper through the `mCommonCodes.` module prefix. Across the add-in, such calls are moving to bare, unqualified calls. This spot should follow suit so the naming stays consistent and the code no longer depends on where the helper lives.

This routine walks the custom fields, then the custom lists. For each item it wraps the item's Name with GetCustomField_PlaceHolderName and joins the results with ";". The first entry is assigned and later ones are appended. Each of the four calls currently goes through mCommonCodes. Other files are already being cleaned up the same way. frmCustomFields drops the PersonalKBSPHelper prefixes except on mPipes and uses cCustomList and modErrorHandling directly. frmOpenTicketID calls LANG_ and EncodeValue and AllowOnlyNumericInTextBox unqualified. This file should do the same.

I only change how the call is written. The joining logic and separator stay as they are. Because VB modules expose their members project-wide, the bare name should resolve. However, I still need to check that GetCustomField_PlaceHolderName is reachable from this project without the prefix, and that no local or class member of the same name shadows it. A check that the joined string is the same as before, for a mix of fields and lists, would pin this down.